When correction settings are loaded in merge mode rather than replace mode, the built-in default word separation characters and default lower-case separation words are appended to whatever the parameters supply. If the settings get constructed more than once from the same parameters, the defaults are appended again each time. The character string then grows, and the shared word list picks up duplicate entries. Loading the same configuration repeatedly should produce the same result every time, with the defaults merged in exactly once.

When `CorrectionTypeReplace` is false, the code sets `WordSeparationChars` to the parameter value concatenated with `defaultsIni.Correction.WordSeparationChars`. For the lower words, it takes the `List<string>` returned by `parameters.GetParameter(...).ParamValue` and calls `AddRange` on that list directly. That mutates the object held in the parameters store. So any second construction reading the same parameters sees a list that already holds the defaults and adds them again. The string case may also end up re-merged if the merged value finds its way back into the parameters, which other code probably does and still needs a look.

I want the merge to be idempotent. For the characters, I append the defaults only if the value does not already end with them, using an ordinal comparison. For the words, I first copy the list so the parameter object is never mutated. Then I append the defaults only when the tail of the list, with the same length as the default list, is not already equal in sequence to the defaults. A list shorter than the defaults always gets them appended, which also keeps the `GetRange` call in bounds.

One edge case: a user value that happens to end with the default characters or words will not get them added again. That is harmless, because the effective set is the same. If the defaults are empty, `EndsWith` and the empty-tail comparison both succeed and nothing is appended, which is also correct. A test should construct the settings twice from the same parameters in merge mode. It should assert that both the characters and the word list are identical to the first construction, and that the parameter's list is unchanged.